The typed DataTables in the CTL business objects report a RecordType and FileType that do not fit the Pervasive driver's scheme. This table says Fixed and ALT_KEYS. Every table should report the driver's general record type and the file it actually lives in, so the driver handles them consistently.

Right now this CTL table's RecordType getter returns TsioRecordType.Fixed, and its FileType getter returns DataFileType.ALT_KEYS. Across the business objects these two properties use a scatter of values: Fixed, Key, RawData, SingleKeyRecord, TSIO_FIXED, GS_IDX_DATA_RECORD for the record type, and per-table names like ALT_KEYS, CtlCustomLists or TR_INTERFACE for the file type. The driver probably only understands a small set of values. I am moving every table to TsioRecordType.Record and to the file-level DataFileType its module belongs to. For the CTL tables that file is ControlFile.

I am not adding a per-table file type. Tables are already told apart by RecordNumber, which I leave as it is, so FileType only needs to name the physical file. The other CTL, Pee, Pwc, Mim, Bos, QXM, Pwa and Pei tables need the same treatment. I should still look for any code that switches on the old enum members before they go away. A test should check that this table reports Record and ControlFile, and that it still opens its records through the driver.